The peak interpolation tests only check a symmetric case and the failure at the array edge. Nobody checks that an asymmetric three-point peak gives the exact parabola vertex and height. A wrong formula there could go unnoticed, so this case needs a test.

Right now the InterpolatePeak tests compare against Peak.PeakLocation from a found peak. They also confirm that index 0 returns false and leaves Location and Height as index 0 and Data[0]. Nothing checks the fitted numbers against a hand-derived answer. A sign or scaling slip in the vertex formula could pass as long as it stays self-consistent. I want a tiny independent case with an exact answer.

I'll use the points 0, 1, 0.5 with the peak at index 1 and 3 points, keeping the same boolean argument as the edge test. I'm not sure what that flag selects, so I should check it. A parabola through (0,0), (1,1) and (2,0.5) has a = -0.75 and b = 1.75. Its vertex is at 7/6 and its height is 49/48. The samples are uneven, so an offset or sign error in the formula moves both values. The test asserts true and compares both to 12 decimal places. This fits alongside the other boundary tests being added across the suite.